The static helpers that work on an ISolutionGraph, including the configuration-option ones (GetConfigurationOptions, IsConnected), can only be called in the static-class form, for example SomeHelper.IsConnected(graph, option, article). Across the selection-tool model this makes call sites long and hard to read, and it differs from how we call graph methods such as GetParent or GetDirectChildren. We want these helpers callable directly on the graph instance, with existing static-style calls still compiling and behaving the same.

In this helper class, GetConfigurationOptions (with and without an Article) and both IsConnected overloads are plain public static methods. Each takes the ISolutionGraph as its first parameter and does the real work through the graph or through ConnectionHelper.GetConnections. Callers must name the helper class every time. Other helpers already call methods like GetDirectChildren and GetParent directly on the graph, so the style is mixed.

My plan is to add the this modifier to the first parameter of each of these methods, which makes them extension methods. This probably requires the enclosing class to be static; I still need to check that. Rewriting them as instance methods on a graph wrapper would also work, but it would break every existing caller. The extension form keeps the static call syntax valid, and the method bodies stay the same, so behaviour does not change. The same treatment is planned for the network, article and device helpers, including two that extend Device and one that extends Article.

Edge cases: extension methods can be called on a null receiver, so existing null checks still run and callers get the same exceptions. In namespaces that import several of these helpers, new extension overloads could clash with or shadow each other. For example, the two GetConfigurationOptions overloads and the graph's own instance methods need checking for ambiguity. Instance members on ISolutionGraph win over extensions, so any extension whose name matches an interface member would be silently bypassed, and I still need to check for that. A test should call each method in both styles, static and on the graph instance, and assert identical results.